Several UI screens hard-code spec-table row IDs and gameplay/UI numbers as bare literals. The main info panel adds 100100000 to the user level to look up the level row and uses 120 as the full gauge width. Elsewhere the stamina row, the free-coin rows and the review-prompt level are also bare numbers. These values are scattered and easy to get out of sync. They should be defined once in the shared definitions, with clear names, and every screen should refer to them there. Behaviour should not change.

In UIMainInfo, the gauge refresh fetches SPEC_SCUSERLEVEL with user_level + 100100000. It starts nGaugeWith at 120 so the bar stays full when no row exists. With a row, it computes 12000 * (user_exp − nMinEXP) / (nMaxEXP − nMinEXP) / 100. It then clamps only the upper end back to 120. The 120 shows up three times, and the 12000 factor is really 120 × 100. I'm moving the table base and the gauge maximum into SCDEFINE, where GetPortraitSpriteName already lives, as UI_LEVEL_TABLE_BASE_INDEX and UI_LEVEL_GAGE_MAX. I'll leave the 12000 scaling expression alone for now. Rewriting it in terms of the constant would be cleaner, but it changes the integer arithmetic order. That's worth a separate look, and this pass should stay a pure rename of literals. The negative width when exp is below nMinEXP stays as it is. This is not a fix.

The same cleanup applies to other screens. UISingleStageSelect and UISingleStageinfo both load SPEC_SCFREECOIN row 200700003 for stamina. UIFreeCoin loads rows 200700001 and 200700002. UILobby compares user_level against 3 for the review prompt. Each gets a named SCDEFINE constant with the identical value. A test should pin down that a given level and exp still produce the same gauge width, that the bar stays full when the spec row is missing, and that it caps at the old maximum. It should also check that the stamina and free-coin screens still resolve their rows and the review prompt still fires at the same level.